In networked sessions, remote clients never hear the server switch the soundtrack. When the server moves the music to the sea, cave, boss, game-over or boss-killed state, clients keep playing whatever they had before. The music manager's client RPCs have no sending or receiving path, so the networking layer cannot route them. Every player should hear the same music transition at the same moment the server decides on it, with the correct water layer, and for caves the correct cave type. A mismatched soundtrack breaks the shared-submarine atmosphere the game depends on.

MusicManagerBehavior is a NetworkBehaviour. It declares five client-RPC methods: RpcChangeMusicToSea, RpcChangeMusictoCave, RpcChangeMusicToBoss, RpcChangeMusicToGameOver and RpcChangeMusicToBossKilled. Each takes an int waterLayer, and the cave one also takes a caveType. The class has no per-RPC hash ids and no registered invoke delegates. It also has no server-side method that serializes a call and hands it to the transport. As the class stands, nothing receives these messages on clients, so the music state only changes wherever the method body actually runs.

I want to add the plumbing in the same shape the other networked behaviours use. Console and MainPowerConsoleSwitchBehavior are getting theirs now, and PowerConsole relies on it too. The plumbing has five parts. There is a private static int per RPC (kRpcRpcChangeMusicToSea and so on). There is a protected static InvokeRpc… handler per RPC that reads the arguments and calls the instance method. There is a public CallRpc… sender per RPC. A static constructor assigns the ids, registers each handler through NetworkBehaviour.RegisterRpcDelegate, and registers the behaviour with NetworkCRC under "MusicManagerBehavior". I could write ad-hoc custom messages instead, but that would fork the convention the rest of the project is converging on and make the music manager the odd one out.

Each sender first checks NetworkServer.active. If it is not active, the sender logs "RPC Function … called on client." and returns without sending. If it is active, it writes a header of (short)0 and (short)2, then the packed rpc id, then this object's netId, then the arguments as packed uint32. It sends on channel 0 with the RPC name. Each receiver does the mirror-image check. If NetworkClient.active is false it logs that the RPC was called on the server. Otherwise it reads each packed uint32, casts it back to int, and dispatches to the instance method. A host is both server and client, so a host runs the handler locally as well, which is what I want.

Argument order and sign matter. For the cave RPC the sender writes waterLayer and then caveType, and the receiver reads twice inside one argument list. C# evaluates arguments left to right, so the order matches. The ints go out as a uint cast and come back through an int cast, so a negative sentinel value still survives the trip, just in more bytes. The hash constants only have to agree between builds talking to each other. Since both ends run the same static constructor, that holds as long as the ids are not edited on one side only.

Registration happens once per type in the static constructor. I must not also register from Awake or Start, or the delegates would be added twice. The existing server-side code that currently calls the Rpc… methods directly probably needs to go through the new CallRpc… senders instead, otherwise nothing is sent. I still need to check every call site, including the music events raised from the AI director and the boss logic. The UNetVersion stub carries no behaviour; it just keeps this class consistent with the other networked behaviours.

A test should run a host and a remote client. It triggers each of the five transitions on the server and checks that the client switches to the matching track with the same waterLayer value. For the cave transition, it should use distinct waterLayer and caveType values so a swapped read order would be caught. It should confirm that calling a sender from a pure client logs the error and sends nothing. It should also confirm that the host plays each transition once, not twice.